Several things in the SylaVia front plugin fail in ordinary use. If a reserve changes in the front while a poll request is still waiting for its answer, the reserve change is not posted reliably. A reserve sent without a tables list cannot be created. When adding items or a discount card to an existing order fails, the plugin deletes the guest's whole order, not just rejecting the command. Disposing the plugin also leaves its web client open. All of these should behave sensibly. Reserve changes should go out after the poll, a missing table list should simply mean no tables, and existing orders should survive a failed update.

The plugin has one WebClient, `wc`, for all its traffic. `SendActions` already wraps its POSTs in `lock(lock_obj)`, so the polling loop and the reserve watcher don't overlap. The poll's GET, though, calls `wc.DownloadString(url)` with no lock. If the reserve watcher posts while a GET is in flight, two operations run on the same WebClient at once. WebClient doesn't support that, so the reserve post probably fails. The simplest fix is to take the same `lock_obj` around the download. A POST then waits until the GET finishes. I considered giving each path its own client, but the class is already built around one client and one lock, and sharing the lock matches the comment in `SendActions`. The cost is that the watcher can block for as long as a GET takes. Response handling and deserialization stay outside the lock, so only the network call is serialized. A test should run a fake server that holds the first GET open for a while, trigger a reserve change during it, and assert that a body containing "reserveChanged" still arrives.

Dispose calls `source.Cancel()` but never releases `wc`, so I'll dispose it right after cancelling. A download that is still in progress at that moment probably throws into the existing catch inside the loop. That path needs a look, to make sure it doesn't log something misleading or retry.

When a new reserve is created, the code filters tables with `reserve.tables.Exists(...)`. If the payload has no `tables`, that throws a NullReferenceException. I'll make the test null-tolerant, so a missing list just means no tables are attached. I'll do the same in the other SylaVia handler, which has the identical expression.

The submit path is the more serious one. Any exception from `SubmitChanges` or applying the discount card runs `DeleteOrder` on `actual_order`, and the existing comment admits this happens even for an order passed in by id. A bad card number should not wipe out a table's running order. I'll only delete when `order.id` has no value, which means the order was created in this call. The exception is still rethrown with the same message, so the caller still sees the command fail. The comment has to change to match, and so does the parallel block in the other handler. Tests should cover two cases. A failing discount card on an existing order leaves that order in place. The same failure on a new order still removes it.